The public delegate field that the menu windows and the file menu use to fetch the current list of KDC reader wrappers is called just `del`, which says nothing about what it does. Give it a descriptive name consistently everywhere it is declared, assigned and invoked, so the wiring between windows is readable.

This window declares a public `RequestKDCReaderWrapperList del` field. `RefreshWrapperList` calls it with a null-conditional invoke to get the `ObservableCollection<KDCReaderWrapper>` of readers and then rebuilds `availWrapperList` from the result. The other menu windows (the all-configuration, font download and Bluetooth register windows) follow the same pattern. The file menu both exposes its own `del` and passes it on to each child window it opens. The name `del` only says "a delegate", so whoever reads `win.del += ...` has to look up the type to see what is being wired. I'm renaming it to `requestKDCReaderWrapperList` after its delegate type instead of wrapping it in a property or event, because the change is meant to be a pure rename.

Because the field is public and is assigned from outside, every subscriber has to change in the same step or the build breaks. That includes the `+=` hookups in the file menu, the `= null` on closing, the lambda assigned in the main window, and anything else that still uses `del`, which I still need to search the whole solution for. Behaviour must not change. The null-conditional invoke stays as it is. A build plus a quick manual check that each window still lists the connected readers is enough to confirm it.